The menu flow state is named inconsistently across screens. The main menu sets values like `selectcar`, `competitions`, `exhibition` and `opciones`. The competition, team and preview screens test unrelated names like `SELECT_USER_TEAM_EDIT`, `SCREEN_STATE` and `FRIENDLY_MATCH_PREVIEW`. That makes it hard to tell which path a player is on, and easy for a screen to test a state nobody sets. I want one set of clear, mode-based state names used the same way by every screen.

In the competition screen, choosing a row stores the competition id, but copies it into `currentcompetition` only when the state is `SCREEN_STATE`. Going back sends the player to `match_preview` for the friendly or two-player preview states, resetting the state to the friendly one. It goes to the main menu for `SELECT_USER_TEAM_EDIT`. If saved games exist, it goes to `create_competition`. Otherwise it sets `START` and returns to the main menu. Meanwhile the main menu sets quite different names: `selectcar` before jumping here for the editor, and `competitions` for competition creation. So whether these checks ever match depends on how the enum relates those names, which is hard to follow. The cleanest fix is to name states after the player's mode: `Main`, `Friendly`, `Friendly2`, `Editor`, `CompetitionCreation`, `Competition`, `Career`, `Options`. Every setter and every check then uses the same word.

The catch is that several old names collapse into one. The user-team and friendly-preview states both become `Friendly`, and the random-team and two-player-preview states both become `Friendly2`. Every check that used to tell them apart needs a fresh look. That includes the team screen's title and back logic, and the back branch here that returns to the match preview. The enum itself also has to change. Any other screen still using the old names, probably the match options and competition screens, must move over as well. A test should walk each main-menu path into competition and team selection. It should confirm the competition id is stored only during competition creation, and that back leads to the expected scene for friendly, editor and competition-creation entries, both with and without saved games.